The command line's docked size is not restored from the user's profile. A new command-line profile object starts with no meaningful docked size. It should take the width and height saved in the current profile, and fall back to a reasonable default when none are saved, so users keep their layout.

Today CommandLineProfileData is just an auto-property, DockedSize, with no constructor. Anything that creates one gets a default Size, probably zero by zero, unless some other code fills it in. The doc comment says the profile "keeps" the docked size, but nothing here reads it. I want the object to load that value itself when it is constructed. It reads the current profile through Application.UserConfigurationManager.OpenCurrentProfile() and opens the "CommandLine" subsection.

I start with a default of 800 by 100, so a missing section still gives a usable size. When the section exists, I read DockedWidth and DockedHeight through ReadProperty, passing the current default as the fallback, and convert each with Convert.ToDouble because the stored value's type is not guaranteed. Doing this in the constructor keeps callers unchanged. I still need to check whether any writer saves under these same property names. A test should pin three cases: the default when the section is absent, the stored values when both properties exist, and a fallback for whichever of the two is missing.